The handler that the main MDI form attaches to each drop window's OnModifyEvent is named dsf_OnModifyEvent. The "dsf" prefix matches nothing around it: the windows are DropForm instances and the list entries are DropClass. That makes the handler hard to find and hard to connect to its source. Give it a name that shows it handles DropForm's modify event, and change no behaviour.

Today each DropForm opened in the OpenImage path gets dsf_OnModifyEvent hooked to its OnModifyEvent. When the event carries CancelEventArgs, the handler unhooks itself from that form. It then looks up the matching DropClass in DropWindows and removes it. The name "dsf" is unclear and matches no type or variable near it, so I am renaming the handler to DropForm_OnModifyEvent. That follows the usual Sender_Event pattern and ties it to the DropForm type it listens to. The other option would be a generic name like OnDropFormModified. I prefer the Sender_Event form because it reads like the designer-generated handlers and makes the owning event clear.

Three places use the name in this file: the method declaration, the unsubscribe inside the handler, and the subscription where the form is set up before Show. The comment in the save path that names the handler, beside the DropWindows.First lookup, also has to change so it doesn't point at a name that no longer exists. The -= and += must both use the new name, or the file does not compile. The handler is private, so probably nothing outside this file refers to it, though I'll run a quick search to be sure. There is no behaviour change to test. A build plus a manual check that closing a drop window still removes its row is enough.